WebTool still lives in the BusinessLogic namespace, while the rest of the business layer, including CompanyInformation and newer classes, is in BLL, and UI code refers to BLL.CompanyInformation. WebTool should join BLL so the layer builds under one namespace and callers resolve it consistently.

WebTool is declared in namespace BusinessLogic. Its IsCompany method and the step-four check, which looks at the Taxitem totals, both fetch the company record with a fully qualified new BusinessLogic.CompanyInformation().GetModel(). The business-layer classes such as CompanyInformation and FXYJ are now in BLL, and UI code such as GrzxControl and the Rjjcdlqyyhmxb helper calls new BLL.CompanyInformation(). The BusinessLogic qualifier probably no longer resolves, and WebTool is out of step with its neighbours.

I could add a using alias or leave a BusinessLogic shim around. I'd rather rename the namespace to BLL and change the two qualified CompanyInformation references to BLL.CompanyInformation, so one namespace holds the whole layer. The behaviour of IsCompany, which returns true when GetModel is non-null, stays the same, and so does the sum check. Any caller that still says BusinessLogic.WebTool or has using BusinessLogic still needs a look. A test should confirm the project compiles and that IsCompany is false with no saved company and true after one is saved.